The XML repair step that lifts "island" elements out of their parent misbehaves in two cases. When the parent is the document root, lifting fails or corrupts the tree. When one parent holds several islands, only the first survives, because the parent is deleted with the rest still inside. Every island should end up in the parent's place before the parent goes.

The loop walks the array xes. For each element that has a parent, it adds the element before the parent, detaches it, and removes the parent along with everything else in it. If xe.Parent is the root, it has no parent of its own, so AddBeforeSelf has nowhere valid to place a sibling. I guard this by also requiring xe.Parent.Parent to be non-null and leaving such islands alone. The second problem is siblings. Removing the parent right after the first island also throws away later islands in xes that sit in the same parent. When the loop reaches them, their Parent is still the detached old parent, so AddBeforeSelf has nowhere to place them.

I only remove the parent when none of its remaining child elements are in xes. Each island is still placed before the parent, so their order is kept, and the last one to leave triggers the removal. A test should check that two sibling islands both survive in their original order, that the parent and its other content are gone, and that an island directly under the root is left untouched.